A few methods in the engine classes store a value in a temporary local that is used once and returned or passed on right away. One builder is also declared and then assigned separately. This adds noise for readers. Tidy these spots so the code reads directly, with no change in behaviour.

Right now AuthenticateAsync awaits Authentication.AuthenticateAsync into authenticationResult and then returns it. The value-list query reads the response body, deserialises it into queryItems as a List<ValueListItem>, and returns that variable. The info request declares infoUriBuilder as a UriBuilder on one line and then assigns it a new builder with an initializer. Another engine file deserialises into auxObj only to hand it to list.AppendData. None of these temporaries is read twice or inspected, so each one only adds noise. I return or pass the expression directly, and I declare the builder with var at the point where it is initialised.

The behaviour has to stay identical. The await still happens and ConfigureAwait is unchanged. A body of "null" still deserialises to a null list and comes back as null, and the comment about that stays where it is. The existing tests for authentication, the value-list query and the paging append should pass untouched. It is worth confirming that one of them probably covers the null-body case.